The insulation check does not reliably pick the right rule. A rule's system text should be matched against the element's system type name, such as "Heating Flow" or "AHU 1". Flex pipes should be judged as pipes using their own diameter.

Today a 40 mm heating flex pipe can fall under a rule capped at 32 mm, or miss its rule altogether, so it gets the wrong insulation verdict.

The coverage loop takes its system text from Mep.SystemType(c) and its size from Mep.SizeMm(c). That text is probably not the system type name users type into rules, so "Heating" or "AHU" fails to match. Flex pipes probably suffer twice. `c is Pipe` is false for a FlexPipe, so they are treated as non-pipes. Their diameter may also come back empty or zero, which would let a `max: 32` rule wrongly claim them.

I want one helper on InsulationEngine that returns the system type name for any MEP curve, and both InsulationEngine.Check and the coverage loop should use it so they agree. The coverage loop passes `isPipe` into it. Whether that loop should count flex pipes as pipes, and how SizeMm handles flex pipes, still needs a look.

The test builds a heating pipe, a 40 mm heating flex pipe and an "AHU 1" duct with three rules: Heating capped at 32 mm, Heating uncapped, and AHU for ducts. It asserts that the pipe and the flex pipe land on rule 2 and the duct on rule 3. That pins down type-name matching, that the flex diameter clears the 32 mm cap, and that duct rules stay separate.